The toolkit's reflection helpers for getting a member's reflected type and a type's base type are extension methods on the framework's reflection types. They show up on every MemberInfo and Type in consuming code and can clash with same-named extensions from other libraries. They should stop being extensions, and the member cache must behave exactly as it does now.

The cache builds its dictionary key from the reflected type's FullName, which it currently gets by calling GetReflectedType() on the MethodInfo or MemberInfo as an extension. It uses the same reflected type to construct a new CachedData.CachedDataItem when no entry exists under that key. The lookup loop near the end climbs the hierarchy with type.GetBaseType() and returns null once it runs out of types. Once these helpers become ordinary static methods on the utility class, every one of these call sites has to call them explicitly with the member or type as the argument. I'm keeping the same helpers rather than switching to the framework's own ReflectedType or BaseType properties. The helpers probably exist to smooth over platform differences, and the goal here is to change how they are called, not what they do.

The behaviour should not change. Keys still come from the reflected type, so the same method reached through two derived types still gets two entries. Overloads still share one entry by name, and member names are still upper-cased. The remaining call sites elsewhere in the project, and the helper declarations themselves, probably need the same treatment. A test should check three things: one method reached through two derived types produces two cache entries, a member declared only on a base type is found by the upward walk, and a missing member makes the walk return null.